Recent-files history loses data in two ways. When the history is loaded, an entry with no ElapsedTime attribute is silently dropped, even though the file still exists and the rest of the entry is fine. When an existing entry is updated without a part key, its stored Centro part key is wiped out. Both should keep what the user had: a missing elapsed time should read as zero, and an absent part key should leave the stored key alone.

On load, for each entry whose file exists and while the count is under _historyCountAtLastReset, the code only adds a RecentFileViewModel when long.TryParse succeeds on the ElapsedTime attribute. GetAttribute returns null when the attribute is absent, and TryParse fails on null, so the entry falls out with the malformed ones. That treats "never recorded" the same as "garbage". I want to split those two cases. I'll read the attribute into a local, start elapsedTicks at zero, and accept the entry when the text is null or parses. A non-numeric value is still rejected, and its thumbnail is still left in place as before. An empty string is not null, so it still fails TryParse and gets dropped. That looks reasonable, since an empty string is malformed rather than missing. The comment above this branch needs rewording to say that a missing attribute now reads as zero.

In the update path for an existing entry, elapsed time already keeps its stored value when given the default. CentroPartKey, however, is assigned unconditionally, so a caller with no part key wipes the stored one. I'll coalesce with the existing value so that a null keeps the stored key. I am deliberately not applying the same treatment to CentroResourceVersionKey. It stays a plain overwrite because this task is only about the part key. The comment there should mention the new null rule.

Tests should pin down the following. An entry with no ElapsedTime loads with TimeSpan.Zero. An entry with a non-numeric ElapsedTime is still skipped. Updating an existing entry with a null part key preserves the stored key. A non-null part key still replaces it.